On Mono the backup and restore in the main window do not behave as on Windows. A backup leaves out the program's config folder, because the build lays it out as "config" and the file system is case-sensitive. After a restore, the program keeps running: the message says it will close, but only the restore dialog goes away. The user goes on working with replaced settings files. A backup should hold everything the build actually lays out. A restore should end the whole program. The test should prove both on a layout like a real install, started the way a user starts it.

The current test builds a folder named Application\Config, gets the main window from ui.Main(), runs a backup through the menu, changes the mailbox file, and restores. It then checks that the window is no longer visible. That check is too weak. It never runs the program's own message loop, so it cannot tell whether the program ends. It also creates a folder with a capital C, while the build ships Application\config with status_map.xml in it. FDA06001 lists "\Application\Config\" to copy, and on restore it looks for Kaigo_D\DownLoad. On a case-sensitive file system neither name matches what is really on disk, and the test agrees with the wrong spelling, so it passes anyway.

The program does not end because the dialog calls Application.Exit from inside its own ShowDialog loop. Under Mono that ends only the dialog's loop, and the main window carries on. I will have the dialog set DialogResult to Abort after the ID8002 message. FDA01001, after ShowDialog returns, will then call Application.Exit when it sees Abort. The exit happens on the main window's loop, which is the one that has to stop. I could try to make Application.Exit work from inside the dialog, but handing the decision back to the caller is simpler and does not depend on platform behaviour. The copy lists in FDA06001 also move to "config" and "Download" so they match the build.

The test has to change so it can catch this. LayOut will create Application\config and copy the real status_map.xml from the repository's 005_KaigoD\src\config into it. The folder then has real content to back up. Instead of opening the main window directly, I will answer FDA01001 when it appears and run the whole backup, change and restore sequence from inside the window. The test then calls Kaigo_D.MDZ00000.Main(), which returns only if the restore really ends the program. If it hangs, a watchdog timer calls Environment.FailFast after 120000 ms, so a broken exit fails the run instead of blocking it forever. After the final mnuRestore click I will not pump messages, because the window's own loop has to handle the shutdown.

Starting from Main brings in the startup receive. So the sequence first pumps until Gb_ManualRcvFlg and Gb_StartupRcvFlg are both clear. Startup may also show other messages, so the codes are compared after skipping everything before the first FDA06001. The expected codes are FDA06001, QD8001, ID8001, then FDA06001, QD8002, ID8002. Running the full startup probably fills NORVERO.PDZ10000.dictSikibetu, so ProgramUi's cleanup should clear it too, so one test does not leak into the next.

RunDialog needs one adjustment. Once cmdOk sets DialogResult to Abort, the dialog may still be visible while it closes. Clicking cancel at that moment would overwrite the result. So it should click cancel only while DialogResult is still None.

Beyond the existing checks, the test should unpack the archive with MDZ00000.subUnlha and confirm what is inside. The list must contain Kaigo_D/Application/config/status_map.xml, Kaigo_D/Application/kaigo_d_s.ini, and the mailbox file. This proves the lower-case config folder really gets backed up. The test still checks three more things. The restored file holds its original text. The changed copy is set aside under Save\Before\MailBox. The BACKUPDATE setting is today's date.